The `MAXBitMap` and `MouseTool` wrapper classes expose only part of their native data. Users need their fields as properties, such as the bitmap's info, bitmap, trackers, dragger, G-buffer and notify objects. Wrapper types that point to these classes, such as motion trackers and tool thunks, need the same access.

Right now `MAXBitMap` and `MouseTool` are declared as plain `public class` types that derive from `Value` and implement their `IUnmanagedContainer…` and `Autodesk.Max.I…` interfaces. All of their members sit in this one file. I want to add a batch of field accessors, including `Bi`, `Bm`, `Trackers`, `Dragger`, `Gb`, `Gbr`, `Flags_`, `BmNotify` and methods such as `ClassOfVf`. I also need other types, like `MotionTracker.Mbm` and `ToolLocalThunk.Tool`, to build these wrappers from native pointers.

I'd rather not pile all of that into this already large file. So I'm making both classes `partial` and putting the new members in separate `partial class` files in the same `Autodesk.Max.Wrappers` namespace. The existing constructors and regions stay untouched.

Every partial declaration that states accessibility or a base class must agree on it. The new parts declare neither, so they pick both up from here. The matching `NativeMethods` entry points and interface members probably need adding too, and that needs checking.

A test should construct a wrapper with `owning` false, then read and write one property round-trip.